The boss map type is written as a bare literal 2 in the PlatformManager map-group advance logic and in MapResourceTemplate.IsBossMap. That makes the intent unclear and lets the two drift apart. Both places should refer to the shared, named boss game type.

In PlatformManager, the group-advance branch skips incrementing the current map group when the newly added map has MapType equal to 2 and IsBossMap is set. End and sister map ids wrap, and quest maps repeat until SetQuestEnd. MapResourceTemplate.IsBossMap separately tests MapType == 2 with NpcID == 0. These two checks must agree, but nothing ties them together except that they happen to use the same number. The surrounding comment also says "type-2 map", which hides what 2 means. I'll compare against GameDef.GAME_TYPE_BOSS in both places and reword the comment to say "boss-type map".

I'm not switching PlatformManager to call mapResTemplate.IsBossMap(). That method also requires NpcID == 0, and the local IsBossMap flag plays a different role, so the behaviour could change. The change is behaviour-neutral only if GAME_TYPE_BOSS is 2, so that value still needs checking. Any test should confirm that a boss-flagged map of that type keeps the group id unchanged.